Three event handlers in the main form still carry designer default names: label1_Click, toolStripMenuItem8_Click and webBrowser1_Navigating. They no longer match the controls they serve, so readers cannot tell what they handle. The names should follow the controls, and the behaviour should stay exactly as it is.

The form's controls already have meaningful names: helpLabel, produkLAinnyaToolStripMenuItem and artiWebBrowser. Their handlers still use default names that point at controls which no longer exist under those names. The menu handler that opens the browser and the Navigating handler that guards artiWebBrowser's content are the ones that matter, since a maintainer searching for artiWebBrowser logic won't find webBrowser1_Navigating. I rename each handler to the controlName_Event form and keep the bodies as they are. The empty helpLabel handler could be removed outright, but that is a separate decision, so I only rename it here.

Because these are event wiring, the designer file's Click and Navigating subscriptions must be updated in the same step, or the build breaks on missing methods. A quick check is worthwhile that nothing else refers to the old names. Afterwards, the menu item should still open the browser and in-page links should still be cancelled.